Every test method in the WhispererTests class carries a J-number prefix, such as J7_, J8_ or J9_, and the class summary ends with "(J7, J8, J9)". These labels refer to an outside numbering scheme that nobody reading the tests can look up. The names end up long, and test runner output gets harder to scan. The same prefixes appear in the other test classes in the suite. The J-labels should be dropped so that each test is named only for the behaviour it checks, with no change to what any test does.

In WhispererTests each test name starts with a J code and then describes the behaviour. Examples are J7_SkullInDungeon3SpawnsMainTrainerAndAlerts, J8_DropRefusedOnlyWithPassive and J9_MadCallingWalksFromPickupToCompletion. The XML summary on the class also ends with "(J7, J8, J9)". Nothing in the file says what those codes mean. The descriptive part after the underscore already says what each test is for, so the prefix gives a reader no information and only groups tests by a key they cannot resolve.

The root of the issue is that the tests were grouped by an external numbering, probably a checklist of features. That grouping now lives in the method names rather than in the structure of the code. The class itself already groups the tests by area. Its summary names the hidden trainers and skull alerts, the whispering skull's rules and the Mad Calling quest. The numbers do the same job a second time, less clearly.

I am choosing to strip the prefix and keep the rest of each name as it is. I considered replacing the codes with xUnit traits or categories, but that would carry the same opaque labels forward in another form. Renaming the tests from scratch would make this change touch far more than it needs to. Keeping the descriptive suffixes means anyone who knew a test as J8_SellingSkullRemovesPassive can still find it as SellingSkullRemovesPassive. I will edit the summary too, removing the parenthetical and leaving "the Mad Calling quest." so the sentence still reads correctly.

Removing the prefixes could cause two methods to end up with the same name, which would fail to compile. I need to check for this. In this file all the suffixes are distinct, for example HiddenTrainersFollowSceneUpgraderAndPosition and NearbyAlertFiresOnceNearAMarker, so there are no collisions here. The Theory methods keep their InlineData rows and parameter lists exactly as they are, including the params arrays. The method bodies stay the same.

The other test classes use the same convention and need the same cleanup. StartTests has J1 through J3, TrainerTests has J4 through J6, and SkillTests has J10 to J15, with that range also named in its summary. LorewalkerTests has J16 through J18, and AscendedTests has J19 and J20, whose summary mentions "J19 Soul Mage and J20 Spellslinger". Each of those should lose its prefixes and summary references in the same way, or the suite will be inconsistent. It is also worth searching for any test filter, CI script or documentation that selects tests by the old names, since those would silently match nothing after the rename. I cannot confirm whether any exist without looking.

No new test is needed, because the behaviour does not change. The useful check is that the suite still compiles and that the same tests are discovered and pass under their new names. The number of facts and theory cases should stay the same, which shows that nothing was dropped or merged by the rename.